Enemy AI has three defects. When an extra-action sequence reaches its last slot, the next step is read past the end of the action table instead of ending the sequence. When choosing a player to target, an enemy ignores whichever player shares its own index number, as if that player were itself. The close and middle range checks that raise anger toward nearby players fire at the wrong distances. Sequences should finish cleanly, every live player should be a possible target, and range anger should match the configured distances.

In the extra-action step I compute play_idx as m_ai_ex_play_idx+1 and then read ex_data.action_data[play_idx]. The guard before that read tests m_ai_ex_play_idx against CActCharaBase.ACT_AI_ACT_EX_COUNT_MAX, though, so when the current index is MAX-1 the guard passes and play_idx equals MAX, one past the last slot. The guard has to test the index that is actually used, play_idx. With that change, moving past the final slot sets end_flag, the same as hitting an entry whose action and move are both -1. A test should run a sequence that fills every slot and confirm it ends without reading past the table.

In the target loop over the six entries of ActMainCore.m_player, the condition m_index != i is meant to stop a character from choosing itself. But m_index is this character's own index, and for an enemy it is an enemy slot number, not a player slot. So enemy 2 never considers player 2. I keep the self-exclusion only when m_chara_type is ACT_CHARA_TYPE.PLAYER, since in that case index i really can be the same character. This class probably also runs AI for player-side characters, which would explain why the check exists at all; that is worth confirming. A test should check that an enemy whose index matches a live player's slot can still pick that player, and that a player-type character still never targets itself.

In the anger-by-distance block, hosei_kyori is vec_x*vec_x + vec_z*vec_z, a squared distance, but it is compared against kyori_data[...].kyori as though kyori were squared too. I read kyori as a plain distance. Squaring the threshold is the better fix than taking a square root of hosei_kyori each frame for each player: it costs nothing and gives the same ordering. Both the CLOSE and MIDDLE checks need the change so the else-if cascade stays consistent.

Edge cases: the squared comparison assumes kyori is not negative, which is probably true of the data. Other places that compare a squared distance against kyori_data still need a look, since they may have the same mismatch. Tests should place a player just inside and just outside each radius and check which anger value SetIkari receives.